Searching the record list breaks as soon as the loaded data contains a record without a title: the title filter fails instead of returning the titled matches. Searching should just skip untitled records, so "ab" still finds "Cable". Also, after a search, a small, mostly vertical drag on a row should not save or tint that row. Nor should a tint from an earlier save carry over onto a different record in the results.

The search filter in the TMI HUD builds `_searchResult` by calling `x.Title.ToLower().Contains(query.ToLower())` on every record in `_dataManager.Records`. A record whose JSON has only a Description ends up with a null `Title`, so `ToLower()` throws and the search never completes. I add a null check on `Title` to the predicate so untitled records drop out. I keep the lowercase-both-sides substring match as it is, because the comment there documents that behaviour. I am not making untitled records match by description, since nothing asks for that. The test writes its own data file: one untitled record, then "Cable" and "Rope". It searches "ab" and expects exactly "Cable". That pins down that the search survives the null; it does not pin down case-insensitivity, since "Cable" already contains "ab" in lowercase.

The second concern is the swipe path after a search. The test saves row #1 and searches "record 01". It then drags row #1 by 10 across and -20 down, and expects no row to be tinted. That offset is probably meant to read as a scroll rather than a save. The swipe handling probably needs a look for that, and for whether tint follows the record or the row index once results are rebuilt. The record saved earlier should not appear in the "record 01" results. So any tint on that screen would come from a stale row state or from the drag being taken as a save.